The browse-collection panel misbehaves when it is reopened quickly. If it is shown again while its hide animation is still running, the panel can go inactive right after appearing, or its backdrop can end up transparent. Each time the panel is shown, a leftover template item is also left behind in the scene. Reopening the panel at any point should leave it fully visible with an opaque backdrop. Showing it should leave nothing stray behind, and hiding it normally should still end with the panel fully hidden.

The display coroutine instantiates a dummy pattern-pack item from the prefab library to act as the template for six spacer clones, three before the real entries and three after. Nothing destroys that template afterwards, so every show leaves an orphaned object in the scene. Once the loop has cloned and parented the six spacers, the template is no longer needed, so I will destroy it there.

The hide coroutine has a subtler problem. It fades `_bgImage` to 0, kills any panel tween, and then yields on the slide-out's WaitForCompletion before calling `gameObject.SetActive(false)`. If display runs in the meantime, its `_panelTransform.DOKill()` kills the slide-out. I would expect the wait to return in that case, which would deactivate the panel that was just shown. I want deactivation to happen only when the slide-out actually finishes. I will attach it as an OnComplete on the tween, because a killed tween does not fire OnComplete, and I will still yield on WaitForCompletion so callers wait as before. Adding an "is showing" flag would also work, but it is extra state, and the tween callback already expresses exactly the right condition.

The background fade needs the same treatment. Display starts a fade to 1 without killing the 0.3s fade to 0 from hide, so the two tweens fight and the older one can leave the backdrop transparent. Calling `_bgImage.DOKill()` before the fade-in fixes that. A test should show the panel, hide it, and show it again before 0.3s has passed. After everything settles, the panel should be active, the backdrop alpha should be 1, and there should be no stray template instance. A separate check should confirm that an uninterrupted hide still ends with the object inactive.